The escalation and scheduling services refer to incident closure notification states by names like None, Sent, WarningSent, ClosureTimeEscalated and Unknown. The closure notification status struct doesn't define them, so that code fails to compile. Those names should resolve to the existing states.

The closure notification status struct today defines only Null, ClosureotificationsNotSent (0), ClosureExceededNotificationSent (1) and ClosureWarningNotificationSent (2), each with a display string. The escalation and scheduling code uses other names for the same states: None for no notice sent, Sent or ClosureTimeEscalated for the exceeded notice, WarningSent or ClosureTimeWarningSent for the warning, and Unknown for unset. The stored values and the meaning are the same. Only the vocabulary differs. I could rename every caller, but the callers are spread across services. Adding int constants equal to the existing ones keeps the stored values and the display strings untouched, so I'm adding aliases. Unknown maps to Null, not to 0, because "not sent" is a real state, distinct from unset.

Two names need care. Sent and ClosureTimeEscalated both mean the exceeded notice, not the warning. Because the aliases share values with the originals, any switch on this struct that lists both an original and its alias hits duplicate case labels, so each switch still needs checking. A test should assert that each alias equals its intended original, especially that Unknown equals Null and None equals 0.